Pooled panels such as the backpack only get hidden when closed and are shown again as they were, so they show stale contents: item counts and the selected item's details don't reflect what happened while the panel was closed. Panels should be rebuilt fresh on every open, except those placed in the scene, and tests should confirm the backpack shows current data after reopening.

Right now GameUIControl keeps any panel opened through LoadUIToPoolNP in m_Panels. DeletePanel only deactivates it, and the next Open reactivates the same object. Awake and Start never run again, so the backpack's nodes and its description area keep whatever they showed last. Fertilizer works around this by calling Panel_Backpack.Instance.Refresh(1). That is one patch for one caller, and the other item users still need a look. I would rather have Open destroy and re-instantiate any inactive panel that isn't scene-placed. Only the ones found under the root via transform.Find stay as they are, tracked as placed. That makes Fertilizer's manual refresh redundant.

The tests should cover reopening. In the mall test, go back, reopen the backpack, click nodes/0, and check its number label and the icon name. In the fertilizer test, open and close the backpack before using the fertilizer. Start with two of item 3127 and assert that one is left, not that the item is gone, so the count is checked through the game data. An edge case is a panel that is hidden but not closed, which also gets rebuilt on the next open.